Administrators who set the NoAutoLogon policy expect the client never to sign in by itself. Today the policy hides the auto-login choice on the password page, but a login token saved earlier still signs the user straight in when the client starts. The policy should send the user to the clean login page at startup, leaving the login method as it was. Without the policy, a saved token should still sign in as before. Separately, web sign-in should be able to open in the user's default browser, with the client completing the sign-in once the server grants that session.

Right now the NoAutoLogon test builds a GWindowsClient without running its constructor and calls InitializeNativeClient on it directly. It then asserts that ClientSettings.ShowAutoLogin and ClientSettings.AutoLogin are both false. That pins the flags, not what happens at startup. The startup path reads the stored "AutoLogin" setting through CYNOTIASettings.GetBoolean, defaulting to true, and never looks at ClientSettings.AutoLogin. So the policy clears the in-memory flag, StartClient ignores it, finds the saved token and signs in anyway. The test passes while the behaviour is wrong.

The fix on the core side is to have StartClient decide whether to load the saved token from ClientSettings.AutoLogin. That is the flag the policy code in InitializeNativeClient already sets. The comment says StartClient calls InitializeNativeClient, and the fix depends on that call coming before the token check; I still need to confirm the order. The other option would be to have the policy write false into the stored AutoLogin setting. That would overwrite the user's own preference and leave it changed after the policy is lifted, so I would rather keep ClientSettings as the single source the startup path reads.

To test real behaviour, the test needs StartClient to run the genuine policy code. RecordingClient's InitializeNativeClient just returns true. I'll give it a Native field of type IWindowsClientInterface. When Native is set, InitializeNativeClient delegates to it; when it is null, the method still returns true, so the other tests keep working unchanged. The test then puts the uninitialized GWindowsClient in Native and hands the RecordingClient to WindowsClientControl.StartClient.

The test should sign in, save the session token for alice against ClientCtrl.AccessPoint, set LoginMethod to native, and switch the policy on. With the policy on, StartClient should succeed, ShowAutoLogin should be false, the recording client should show the clean login, and LoginMethod should still be native. Then I delete the policy, restore both flags to true, route shell commands into a PageSink, and reset CleanLoginShown. A second StartClient should then deliver exactly login_done and show no clean login. That second half proves the saved token still works when auto login is allowed, so the fix hasn't just disabled it everywhere. The finally block has several jobs. It waits for any pending page commands, clears ShellCmdSink, and sends SetPersist "False". It deletes the saved token and the policy and restores the flags, so nothing leaks into other tests.

On the web side, the shell gains branding setting 224. When it equals "true", ignoring case, the shell opens SSOLink in the default browser with a fresh lsid appended. It then shows WebLoginStatus with that same id, and that page pumps CmdDoWebLogin. Appending with "&" assumes the link already has a query string, which is worth noting in a comment. The non-browser path keeps showing WebLoginPage.

The web test should pin the command pump itself. It binds, sets the access point, and marks one GUID as granted by writing a ticket file for alice under the tickets folder in mData; that is probably how the test server recognises a granted session. CmdDoWebLogin with that id should return success and end in login_done. A fresh, never-granted GUID should also return success from the command, but its page should receive msg_body followed by login_failed. That confirms a session the server never granted shows a message and fails instead of hanging or signing in.